On the team form, picking a value from the CFL_CHH_FULLNAME choose-from-list, or loading a team back onto the form, while the form is in find mode flips it into update mode. The user loses the ability to search. Find mode should stay find mode, just as add mode already stays add mode.

Two handlers in this team event code end the same way. One handles the choose-from-list for CFL_CHH_FULLNAME: it clears the list's conditions and then forces the form into fm_UPDATE_MODE unless the mode is fm_ADD_MODE. The other loads the team bean with LoadToForm and applies the same rule. The intent, as the comment says, is that only an existing record should switch to update so the change can be saved. The check only excludes add mode, though. In find mode the user is entering search criteria rather than editing a record, and the switch breaks the search.

The smallest fix is to widen both conditions so that fm_FIND_MODE is excluded as well. I could instead check for fm_OK_MODE alone, since that is the only mode that really needs promoting. I'm not certain how view mode or an already-updating form should behave, though, so I'll keep to a narrow exclusion. A test should pin three cases: a selection in find mode leaves the mode unchanged, add mode stays add, and OK mode still moves to update.